The column-persistence code in the ListViewPlus control has accumulated noise that makes it harder to read and maintain. XML attribute values and menu item text, which are already strings, are converted to string again and sometimes cast to string on top of that. There is a call whose result is discarded, a property assigned to itself, and a counter that is incremented but never read. I want this cruft cleaned out so the loading, saving and context-menu code says only what it means. Behaviour must stay exactly the same, including the "Icon" type fallback, the "hide" display handling, and the saved file layout.

In the column-loading routine, every read of an XML attribute goes through `.Value.ToString()`. `XAttribute.Value` is already a string, so the `ToString()` does nothing. For Name and Key there is also a `(string)` cast in front, which is a second no-op. The same pattern shows up when the save routine copies Key, Type and Name from the old column element into the new one. In the menu click handler, `mi.Text.ToString()` is used where `MenuItem.Text` is already a string. None of these change any value. They only make a reader stop and wonder whether some conversion is happening.

There are four dead statements besides. After `XElement.Load(filepath)` in the save routine, `loadedXElement.Elements()` is called and its result is thrown away. `Elements()` is a lazy query with no side effects, so the call can go. In the context-menu builder, `col_num` starts at zero and is incremented once per column, but nothing in that method reads it. I'll drop both the declaration and the increment. I should check that the `col_num` used by `HideColumn(col_num)` in the load routine is that method's own local, which I expect it is since it is a separate method. `columnMenuItem.Tag = columnMenuItem.Tag` assigns the property to itself, so it goes too.

I considered going further, for example replacing `Attribute("X").Value` with the `(string)` explicit conversion on `XAttribute`, which yields null when the attribute is missing. That would change behaviour: today a missing required attribute such as Name, Key or Display throws a NullReferenceException, and the comments state those attributes are required. I'm keeping `.Value` so any failures stay where they are now. The "Icon" fallback when `Type.GetType` returns null, and the duplicate-Key throw from `AddColumn`, are also left as they are.

Nothing else in the project should need to change, because no signature changes and every edit is local. A round-trip test is the useful check. Load a layout with a hidden column, an "Icon"-typed column and a normal typed column, then save it. The written XML should match what the old code produced for Key, Type, Name and Order, and for the width saved for the hidden column. The context menu should list the same columns with the same checked states.